The library can read password-protected ".cbx2" files but has no way to create one. To produce such a file today, someone has to reproduce the format by hand and hope it matches what the reader expects. I want a way to turn an existing file plus a password into a ".cbx2" file next to it, leaving the original untouched, and to get back the new file's name.

Decrypt already defines the ".cbx2" layout: a salt, then an IV, then the AES-CBC cipher text. `LegacyDecrypt` only throws for the older ".cbx" files. What is missing is the writer side. The cleanest approach is to mirror Decrypt exactly rather than invent anything new. I'll reuse the same `SALT_SIZE`, `IV_SIZE`, `ITERATIONS` and `KEY_SIZE` constants with `Rfc2898DeriveBytes`, CBC mode and PKCS7 padding. That way the key and padding match whatever Decrypt derives and strips. Each call gets a fresh random salt and IV from `RandomNumberGenerator`.

The output goes to the input name plus ".cbx2", and the source file is left as it is. I'll read the whole file and use `TransformFinalBlock` instead of streaming through a `CryptoStream`. That is simpler and probably fine for the file sizes involved, but it holds everything in memory.

`File.Create` overwrites an existing ".cbx2" without warning. A null password becomes the empty string; Decrypt's handling of null still needs a look so the two agree.

A test should cover the round trip: encrypt, then Decrypt, then compare the bytes to the original. It should include an empty file. It should check that two encryptions of the same file differ in their leading salt and IV bytes, and that the returned name is the input name with ".cbx2" appended.